Several add-in commands need to act on the slice behind a lookup formula in the active cell: its connection plus each hierarchy/member pair. This has to work for XL3Lookup, XL3LookupRW and XL3LookupLegacy. Today the argument sniffer only gives back evaluated strings, so a command cannot tell which arguments are literal text and which point at cells. Commands should be able to get the slice in a form where literal arguments stay text and cell-referenced arguments follow their cells. They should also learn whether the formula is the writeable variant, and get a clean failure when the cell holds no lookup or the connection is missing.

The workbook's ArgumentSniffer has EvaluateXL3LookupOrRWArguments, which gives me a connection id plus evaluated hierarchy and member arrays for a cell. That is enough to know what the formula resolves to now. It does not tell me how each argument was written. Commands that rebuild or rewrite the formula, or that must track changes in referenced cells, need to keep the original shape. So I will pair the evaluated values with the raw argument text. SpreadsheetCommon.ParseFormulaArguments, run under the current culture, gives me that text. FormulaSerialiser.GetFormulaStringVariable then turns each pair into an IVariable<string>: a plain value for quoted text, a range-bound variable for a reference.

Argument layout: index 0 is the connection. Hierarchy i sits at 1+2i and member i at 2+2i. I bound the loop on both the hierarchy count and the length of the parsed argument list, so a short or odd parse cannot index past the end. To parse, I need the function name. I check for XL3LookupRW first, because it also contains the text "XL3Lookup". Then I check for XL3LookupLegacy, and fall back to XL3Lookup. All checks ignore case. The writeable flag comes from the same RW substring test, and I compute it before the early returns so it is set even on failure.

I return false for an empty formula, for a cell the sniffer rejects, and for a connection id that is not in book.Connections. That last check assumes the indexer returns null for a missing id, which I still need to confirm. A slimmer overload that drops the writeable flag keeps call sites short. Tests should cover:
- a mix of quoted and cell-referenced arguments, each giving the right variable kind;
- RW, Legacy and plain formulas, including lowercase names;
- a non-lookup formula;
- an unknown connection id;
- a formula whose parsed argument list is shorter than the hierarchy list.